Our test helper that dismisses message boxes under Xvfb only closes them, so a test can't choose the reply. We need tests to answer a Yes/No prompt such as "Deseja salvar as alterações?" and confirm how the form reacts, while current tests keep working.

Right now MessageBoxCloser polls every 50 ms on a Timer. For each message box it finds, it reads the caption and the private msgbox_text field, records both in _closed, and calls Close. The box never gets a DialogResult set, so whatever MessageBox.Show returns is just what a plain close yields. That means a test can never steer down the Yes branch of a save-on-close prompt. I'll add an optional answer parameter to the constructor, defaulting to DialogResult.None, and set box.DialogResult to that answer before Close when it isn't None. Because the parameter is optional, every existing `new MessageBoxCloser()` call keeps its current behaviour. I'm not building a queue of per-box answers; the tests need one reply for all boxes, and a single value is enough.

The test I want pins this down: with Yes as the answer, clicking the form's cancel button while it holds bad entries should show the save prompt. The save then fails, and the window should stay visible.